Detecting changes made in the design tool reports fields as modified when nothing really changed. An element that exists only on our side gets rebuilt on each re-read, so it compares unequal. A collection holding the same elements is a new object, so it compares unequal too. A field that is null is also treated as not yet read, so it cannot tell "read as empty" from "unknown". Each element also sends its own modification message straight away. I want a change check that records only real differences per element, keeps unchanged values as they were, and gathers the affected elements for one model-wide report.

Today `reset()` walks the public instance fields and sets to null every field that has a getter, is not a value type, is not typed `Object`, and is not `_id`. Null therefore means "read again on next access". `detectChange()` calls `cache()`, takes a snapshot of the fields, clears the by-name entries for `_name` and `_qualifiedName`, resets, caches again and compares with `Object.Equals`. It then sends `MSG_MODIFIED_MODEL_ELEMENT` through `_winCommMgr` if `_changeNotification` is set. This has three faults. Null cannot be both "not loaded" and "loaded, value is null". Equality by reference flags any re-read collection or re-made helper element as changed. And the notification goes out element by element while the model-wide pass is still running.

I plan to split the work. `reset()` will take the snapshot itself, into a new `_valuesBeforeReset` array, clear the by-name entries, and then put each field into an "undefined" sentinel instead of null. `MBase` gains typed sentinels: an empty string, a false Boolean, Integer and Double zero, empty Set, Sequence and Bag, and one instance per element interface. `MBase.getUndefined(type)` looks the sentinel up by field type. Fields whose type has no sentinel are left alone, which replaces the old value-type and `Object` exclusions. With this in place, a tool-wide reset can run first and the comparison can run later, after the caching pass reloads everything. I prefer this to keeping the cache-compare-in-one-call shape, because that shape is what forces a separate read per element and an immediate message.

`detectChange()` then only compares. If no snapshot exists, because nobody called reset, it falls back to cache, reset, cache so that it still works on its own. For each field with a getter, if the new value is "the same in the tool", it puts the old value object back. That keeps identity stable for anyone holding references. Otherwise it appends `[name]` to `_changeList`, but only once per field. The snapshot is then cleared, and if `_changeList` is non-empty the element goes into `MBase.listOfAffectedElements` when it is not already there. Sending the message moves to the model-level `detectChange(bool all)`, which I still need to adjust so it reports from that list.

"Same" needs its own rule in `isSame`. Values equal by `Object.Equals` are the same. Two elements are the same when neither has a `_toolObject`, their types match and their names are equal, because these are objects we build for things the tool has no object for. Two collections are the same when their sizes match and every member of the first has a same member in the second. That check is quadratic, but the collections are probably small. One edge case: with duplicates it is not a strict multiset comparison. Both `reset()` and `detectChange()` return at once for elements without a tool object, since there is nothing to re-read.

Tests should check three things. Re-reading an unchanged element leaves `_changeList` empty and keeps the same collection instances. Renaming in the tool yields `[name]` exactly once, even across two detections. And a field read as null stays distinct from the undefined sentinel. Other code that tests fields for null to decide whether to load them probably has to switch to the sentinel check, and the cache path in `MBase` now ends with `WinBase.getAllDiagrams()`; both still need a look.